Bipolar start-and-duration calculations ignore the configured active level. Unipolar signals honour whether the signal is active high or active low, but bipolar ones do not. The bipolar path should respect the active-level setting in the same way, so that inverted bipolar signals give correct start angles.

In this calculation's per-cycle loop, the unipolar branch passes m_bActiveHigh to CStartAndDuration.CalculateSSC along with the two transition thresholds. The bipolar branch passes only the percentage flag and the four active and inactive thresholds. So whatever polarity is set in the settings, the bipolar overload cannot know which level counts as active. It probably assumes one fixed level, which gives wrong results for signals of the other polarity. The fix is to extend the bipolar overloads in CStartAndDuration to take the active level as well. Trying to invert the raw data or swap the thresholds at each caller would be more fragile than putting the active level in the shared helper.

Because the bipolar overload signatures change, every caller of the bipolar CalculateSSC, CalculateSAT, CalculateSAC and CalculateSEC overloads has to pass m_bActiveHigh. The argument goes right before m_bUsePercentage, which matches the unipolar argument order. The comments that describe the arguments need the same update. Tests should check that a bipolar cycle gives the same start for active-high data and for its mirrored active-low counterpart with the matching setting.